Under Mono, the dictionary data form breaks when it binds its "only active" checkbox and inspectorate lookup to the view model. The view models are DependencyObjects, and their GetHashCode is not implemented in Mono. These two-way bindings need to work on Mono as they already do elsewhere.

Right now the form wraps the view model in its own viewModelBindingSource. It then has BindingHelper.Bind attach WinForms Bindings for chkOnlyActive.Checked and leInspectorate.EditValue. That path goes through TypeDescriptor and the binding machinery, which probably hash the data source. Our view models are DependencyObjects, and Mono does not implement GetHashCode for them, so binding fails there. Wrapping them in some other BindingSource would not help, because the hashing happens inside the framework. So I am rewriting BindingHelper to use plain reflection. It pushes the value to the control, listens for PropertyChanged on the source, and writes back through the control's "property + Changed" event, which must exist.

That means Bind takes the view model directly as INotifyPropertyChanged. The form's BindingSource field goes away, and both call sites pass viewModel. The form still hides the checkbox, the lookup and its label when the property is missing. A test should cover both directions, the equality guard that prevents feedback loops, and the false return.